When clip art is added or deleted in the clip-art panel, the change lives only in memory. On the next start the panel reads its clip-art list from the settings folder and the additions or deletions are gone. Changes should persist right away, as they already do on the 500TS clip-art page.

Right now ClipartAddButton_Click takes the file chosen through CalrorexDialogs.ShowOpenImageDialog, calls ClipartModel.Add and selects the new item. ClipartDeleteButton_Click calls ClipartModel.Delete on the selected ClipartInfoViewModel. Neither handler writes anything out. At startup the panel reads Clipart.xml from App.AppSettingsFolder, so the saved file goes stale as soon as the user edits the list.

I'll add a small helper that opens that path with FileMode.Create and hands the stream to ClipartModel.ClipartManager.Save. I'll call it from both handlers, only inside the branches that actually changed something, so a cancelled open dialog or an empty selection doesn't rewrite the file. Saving on each change instead of when the window closes matches the 500TS page and survives a crash. I should still check that Save writes the same format the startup loader reads. A test should add and delete an item, then confirm Clipart.xml reflects each change.